Several scripts name their freshly instantiated objects with cryptic one- or two-letter locals such as Gs, z, k and F. These make spawn code hard to read and review. The instantiated objects and saved values should carry descriptive names, and behaviour must stay exactly the same.

In PopCreator.CreatePopUp the clone of PopUp is held in a local called Gs. Through that local the method sets the PopUp component's x from Size and its Key from the key argument, parents the clone under this transform, sets its sibling index to childCount - 1, and moves it to Esle's position. The name Gs says nothing about what the object is. The same pattern shows up elsewhere: the lightning clone is z, the saved Sun intensity is k, and the turret's bullet is F. I am going with names that describe the role, such as pop, lightning, sunIntensity and shot. I am not restructuring anything, for example caching the repeated GetComponent<PopUp>() calls. That would mix a behaviour-adjacent change into what should be a pure rename.

Each rename is local to a single method, so no serialized fields or public APIs are affected and no inspector references break. The odd names Esle and Lightnin are serialized or public fields, so I am leaving them alone. Renaming them could drop their values assigned in the inspector. A compile plus a quick play of the popup, lightning and turret paths is enough to confirm nothing changed. No dedicated test is warranted.